The test suite exercises cover open and close against the simulated box, but nothing checks the power relay. I want coverage that switching the relay on and then off succeeds and actually changes the simulated box's power state, so regressions in relay control get caught.

The existing tests connect through ConnectAsync, build a control object whose CmdManager wraps Ts in a TSCommManager, start an async command, then assert both the result's IsSuccess (reporting ErrorMessage on failure) and the state of the simulated box, such as box.CoverOpen. Power control through AllaVoPowerControl has no such test, so a broken command or a simulator that ignores it would go unnoticed.

I'll follow the same pattern rather than inventing a new harness. One test drives PowerOnAsync and then PowerOffAsync with a 5000 timeout each, and after each step checks success and box.PowerOn. Doing both directions in one test pins down that the state really toggles and isn't simply stuck true or false. A Fact timeout of 30000 keeps a hung connection from stalling the run. I probably need to confirm that the simulated box exposes PowerOn and starts in a known state. No production code should need to change.